When an HTTP helper posts form parameters, values containing '&', '=', '+', '%' or non-ASCII text reach the server corrupted or split into extra fields. Form posts should carry every key and value intact, so callers can send arbitrary text, including non-English input.

Right now, when the parameter dictionary is non-empty, HttpClientHelper builds the form body by formatting each pair as key=value and joining the pairs with '&'. Nothing is escaped. A value containing '&' or '=' therefore breaks the field boundaries. A '+' gets decoded as a space on the server side. A stray '%' can be misread as an escape. The existing comment also says the body is ASCII-encoded, so any non-ASCII character becomes '?' before it is sent.

The content type is already application/x-www-form-urlencoded, so the fix is to run both the key and the value through WebUtility.UrlEncode in both branches, the first pair and the later pairs. That encoder works from UTF-8 bytes and emits only ASCII, so the ASCII body stays valid and I don't need to change the encoding step. I'll update the comment to match.

A null value probably passes through as empty, and that needs checking. WebUtility encodes a space as '+', which is correct for form bodies. Tests should post values containing '&', '=', '+', '%', a space and non-ASCII text, then assert the exact encoded body.